Enemy AI state changes are unreliable. An intermediate cell that should be evading the nearby player flickers out of its evading state, apparently whenever it has no spikes. A white blood cell chasing the player with no virus around drops out of attack almost at once, because the player never counts as a target while it is attacking. Its search can also report a stale target that is no longer in range. Enemies should hold a state for as long as the situation warrants it, so their behaviour looks deliberate and can be tested.

In the personality FSM, losePlayer fires when the player is beyond sensoryRange or when the cell's getCounts().Spikes is below 1. The spike clause was meant to push a spikeless attacker out of attack, but it is shared. An evading cell, which typically has no spikes, therefore "loses" the player every tick while still in range, and bounces out of evading. I will make losePlayer depend only on distance. The spikeless attacker already has foundPlayerNoSpike as its way out, so the spike check is redundant there. I will update the comment to say so.

The white blood cell has two separate faults. Its search never clears target before scanning the OverlapCircleAll results, so a target from an earlier call keeps the condition true when nothing is in range. I will set target to null first. Separately, the search accepts the PlayerCell as a candidate but losePathogen does not. A white cell attacking the player with no viruses nearby finds no candidate and leaves attack. I will add NPlayerCell.PlayerCell to losePathogen's filter so the two checks agree.

For tests, the intermediate cell should be stepped in 0.02 s increments and asserted "AIBehaviorStateEvading" at every step, not just "not Attack" at the end. That is what catches the flicker. A new white-cell test should destroy all viruses, bring the player close and then move it slightly, and require "AIWhiteBloodCellAttack" on every short step. I also want the aggressive-cell test to rotate AggrCell to face away and check that its x velocity is not negative shortly after the player appears. Whether the current steering already guarantees that still needs a look before I rely on it.